The splash screen goes straight into the scene on launch, even while the privacy policy popup or the real-name (FCM) popup is still waiting for an answer. The player's agreement to the policy is saved but never read, so the policy is treated as unanswered on every launch. The scene should load only after the required popups are answered, and a player who already agreed should not be asked again.

Right now IsShowPrivicy always returns true, so the guards in OnInject and OnEnterButtonClick that depend on it never pass. Awake runs requestPermission, the intro animation and RefreshUserInfo, then calls MarksLoadingScreenAsShown and EnterScene without condition. OnUserAgree writes "display" = 1 to PlayerPrefs, but nothing in this class reads that key. I'll make IsShowPrivicy return true exactly when "display" is 0 or missing. In Awake, I'll mark the screen as shown and enter the scene only when neither IsShowPrivicy nor IsShowFCM holds. Otherwise OnUserAgree or OnPrivacySuc enters the scene. I keep the existing order, marking the screen as shown before EnterScene.

A returning player with "display" set who needs no FCM should go straight in. The agree-then-FCM path needs care: the policy popup stays up while consent is pending, and only OnPrivacySuc should load the scene. Tests should confirm that MARKET stays unloaded for a few seconds while the policy popup is open, and also after agreeing while the FCM popup is still showing. On a second launch after both are done, the scene should load by itself with no taps.